When the sales location plan dialog opens, it briefly shows items and decorations that belong to other rooms, because it displays everything passed in until the room reload finishes. The plan should only ever show the items and decorations of the room that was opened, including before the reload completes.

Right now initialization copies the Items and Decorations parameters into _AllItems and _AllDecorations, which is fine. It also copies the full, unfiltered lists into _Items and _Decorations, which are the displayed lists. Only after ReloadRoomsAsync succeeds does SelectRoom narrow them down to the current room. So until the reload finishes, and for good if it fails, the plan shows items from every location. I'll filter the displayed lists right away on SalesLocationId matching Location.SalesLocationId. I'm leaving the working copies _AllItems and _AllDecorations unfiltered, because SelectRoom probably needs every room's items when it switches rooms.

Copying before filtering still matters, because the parameters must not be mutated. The ToList after Where keeps that. One edge case is Location's id matching nothing. Then the plan is simply empty, which is right. A test should make the reload hang or fail and check that only items of the opened room appear.